The channel list builder does not compile against the shared common library. `BuildChannelItems` and `BuildUnassignedItems` both return list items, and every reference to the list item type points at a dotted `BFDX.Common` namespace. That does not match the `BFDX_Common` namespace the rest of the project is moving to. As a result, the scan and roam channel pickers cannot be built or populated. Please make the builder produce the same list item type its consumers expect, and keep exactly the same entries and ordering in both lists.

Right now `ChannelListBuilder` names the list item type as `BFDX.Common.ListItem` everywhere. That covers the return types of `BuildChannelItems` and `BuildUnassignedItems`, the local `List<>` instances, the `listItem` variables and each `new` expression. Other files in the project are switching their imports from `JALBETIX_Common` to `BFDX_Common`, with an underscore. So the dotted form here is probably a stale or wrong namespace. Either it fails to resolve, or it resolves to a different type from the one the callers now bind to. The fix is to point these methods at `BFDX_Common.ListItem` so producer and consumers share one type.

One option is to add a `using BFDX_Common;` at the top and write the bare `ListItem`, as some of the neighbouring files do. I would rather keep the fully qualified name in this file. The builder already qualifies its model types explicitly, as in `TD930_Model.DBT_SCAN` and `TD930_Model.DBT_CHANNEL`. Full qualification also avoids any ambiguity if another imported namespace defines a type called `ListItem`. At least one other file seems to face that risk: it keeps `JALBETIX_Common` and adds an alias pinning `ListItem` to `BFDX_Common.ListItem`. Swapping the namespace prefix in place is also the smallest change that leaves the logic untouched.

The behaviour should stay exactly as it is. `BuildChannelItems` still adds 65535 first when the mode is Scan or Roam. It then adds 65534 unless `P_3` is 65534, and adds 65533 only in All mode. The labels come from `CodeplugBuilder.ListItemNames` keyed by `StringResolver.GetString`. After the special entries, it adds the scan's channels by name through `FindChannelName`, skipping any channel whose name comes back as `string.Empty`. In the other path it lists every channel whose `usChId` is not 65535. `BuildUnassignedItems` still orders channels by `GetChannelType` and then skips the ones the flag check excludes. None of those conditions or constants change; only the item type name does.

The edge cases stay the same as well. When `P_3` is 65534 and the mode is neither Scan, Roam nor All, no special entries appear. When a scan refers to a channel id that `FindChannelName` cannot resolve, it takes the existing else branch rather than adding an empty-named item. I need to be careful to change every occurrence in this file. One missed `new BFDX.Common.ListItem` would still fail to compile, because a different type cannot be added to a list declared with the new one.

Other code also needs a look. Every caller that takes these return values, such as the scan and roam editors, has to bind to `BFDX_Common.ListItem`. Files that still import `JALBETIX_Common` alongside it probably need an alias like the one already added elsewhere, so that the bare name is not ambiguous. I also want to search the project for any remaining `BFDX.Common` references, since the same mismatch probably appears in other builders.

A test should pin down the ordering and filtering rules. It should call `BuildChannelItems` with each `ListFilterMode` and with `P_3` both equal to and different from 65534, and check which leading ids appear and in what order. It should also check that channels with id 65535 and channels with unresolved names are left out. For `BuildUnassignedItems`, it should check that channels already in the scan are excluded and that the rest come out in type order. Finally, the test should assign the results to an `IList<BFDX_Common.ListItem>` so that a type mismatch shows up as a compile error.